A component setting that holds an object of its own, such as a filter's data, cannot be written in the Resources/Databases files today: the loader quietly keeps the existing value, so such a filter loads without its data. Its entries should also resolve to tasks, not to whatever same-id entry another database has. Data authors need to write this data in place in the entry's "settings", with its class given under "type".

Today, when a settings value is a Unity object reference, the converter handles two token shapes. An integer is looked up with FindEntry, and a string is loaded from Resources. Any other token falls through to _existing, so an inline object for a ScriptableObject-typed field is dropped. I want a JObject for a ScriptableObject field to build a fresh instance. Its class comes from the "type" property via FindType, falling back to the field's own type. I strip "type" before populating the rest with the same _serializer, so nested references and settings resolve through the same rules. Without a "type", the field's declared type must itself be creatable; an abstract base probably is not, and that case needs a look. Removing "type" mutates the parsed token. That is fine as long as the token is not read twice, which I should confirm.

A filter's entry references are typed only as a general entry, so FindEntry takes the first database holding that id. Ids are probably not unique across databases, so this can pick an item or entity. I scan the loaded list from the end instead, on the understanding that the task database is loaded last; I need to check that load order. Tests should pin down two things: an inline filter populates a correctly typed instance, and an id shared by a task and an earlier database's entry resolves to the task.